The measurement form has three problems. A note typed into the Notes drop-down is not reliably saved with the measurement or shown again in the Notes box when the measurement is edited, and the drop-down can come up narrower than its box. Pressing Escape while the Category list is open closes the whole form, and the user loses what they entered. The Factor box does not show the measurement's factor: a new measurement should show 1, and editing one should show its stored value. All three should behave as described, with tests that hold them in place.

The measurement form, Msrmnt2dFrm, is used both when a new measurement is drawn and when an existing one is opened through Edit measurement. Three of its controls fall short of what a user expects. The Notes field, ppceNotes, is a popup container edit: it has a text box, a drop-down button, and a popup control with its own text box where the note is written. The Category field, luMeasurementCateg, holds a combo box. The Factor field is teCoefNum. I still need to read the form code to confirm each cause, but the symptoms point to likely ones.

For Notes, text typed in the popup probably never reaches the box's own text or the value that OK saves to MSRMNTComments. When the form opens for editing, the stored comment is probably not loaded back into the box either. The popup should also size itself to at least the width of the box. Closing the popup, which the test does through the parent ToolStripDropDown, has to copy the popup's text into the field. That way OK saves "Beam", and editing shows "Beam" again. A new measurement should show an empty note. I would rather commit the text when the popup closes than read the popup directly in the OK handler, because then the box shows the note even before OK is pressed.

For Escape, the cause is probably in the keystroke path. The message loop calls PreProcessMessage on the focused control first, and there Escape is turned into a dialog key, so the form's cancel handling closes the form before the combo box ever sees the key. The fix is for the combo box, while dropped down, to keep Escape as its own input so it closes the list. When the list is closed, Escape should keep cancelling the form. Catching Escape in the form and checking every drop-down would spread the logic and miss other lists. The test sends a WM_KEYDOWN through PreProcessMessage and then WndProc, as the loop does, and expects DroppedDown to be false while the form's DialogResult stays None.

For Factor, the box is probably left blank or filled with the wrong default. It should show the measurement's coefficient: 1 for a new measurement, and the stored number when editing. The number also has to survive the save, which is what the edit part of the test checks. I need to look at how the value is formatted, so that the stored value 2 displays as "2" and not "2.0" or in a culture-specific form. The test compares the exact strings "1" and "2".

Beyond the form itself, the code that saves a measurement and the code that loads it for editing must both carry the comment and the factor. I should check both paths, the drawing one (bbiLinear) and the edit one (bbiEditMeasurement), so they fill and read the same fields.

The tests follow the existing pattern in this file. The Notes and Factor tests start with a sheet, open it, draw a linear measurement from 0,0 to 3,0 with Typing, and handle the form in a dialog callback. Then they right-click at 1,0, choose Edit measurement, and handle the form again. The Notes test records what the box shows each time and expects "" and then "Beam". It asserts the popup width and checks the saved MSRMNTComments. The Factor test records "1" and then "2". The Escape test uses a cancel return so the form always closes and the main window shuts down cleanly in finally.